The business-layer query methods that build filter buckets for ThuLyGiayPhepXayDung add an explicit object cast on the value passed to PredicateFactory.CompareValue for each filtered field. The neighbouring status filter in the same methods passes bStatus without any cast. The casts add noise, make otherwise identical lines differ, and obscure the actual field and value being compared. Strip this redundant casting across the BLL query code so the predicate-building lines read uniformly. Every method must keep filtering on exactly the same field, operator and value as before.

Each of these methods builds an EntityCollection for ThuLyGiayPhepXayDung and a RelationPredicateBucket, then adds two predicates. The first compares a specific field (NhanXetBanVe, NgayBaoCao3, SoBaoCao3, NhanXetCuaCanBoThuLy3, CanBoThuLyId3, XaId) with ComparisonOperator.Equal against the method's parameter, wrapped in an (object) cast. The second compares TrangThai with bStatus, and that value already goes in without a cast. After that the bucket is handed to an adapter from DataAccessAdapterFactory.

The two adjacent calls are inconsistent, and that inconsistency is the clearest evidence that the cast does nothing. The same CompareValue call already accepts bStatus uncast a line below. That strongly suggests the value parameter is typed as object and the compiler boxes the argument implicitly. The (object) cast therefore probably adds nothing at compile time or at runtime: boxing happens either way, and a nullable parameter boxes to null or to its underlying value the same way with or without the explicit cast. Other BLL files follow the same pattern. Some cast nullable fields like _LienKetRungThuaId or _NgayChinhSua to object, two cast the TrangThai value too, and one casts the returned predicate to IPredicate before adding it. The aim is uniform, cast-free predicate construction across the layer.

I could leave the casts and make bStatus match them by adding one. That would make the lines consistent too, but it spreads the noise instead of removing it. I could also refactor these near-duplicate methods into a shared helper that takes the field index and value. That is a much larger change and it touches method shapes. What's wanted is narrow: keep every method's signature and behaviour and only drop the redundant conversion. So I remove the (object) casts and leave everything else in each method alone.

The edge case that matters is overload resolution. If PredicateFactory.CompareValue has overloads beyond an object-typed value, removing the cast could bind some calls to a different overload. Candidates are a typed overload for strings, DateTime or numeric values, or a generic one. The call would then compile but could behave differently, for example in how null or a specific type is treated. I still need to check the CompareValue signatures in the generated factory before trusting that this is purely cosmetic. The bStatus call compiling without a cast is reassuring but does not cover every parameter type here. NgayBaoCao3 is probably a date and CanBoThuLyId3 and XaId probably numeric, so the types are mixed. Nullable parameters also need a look: passing a nullable where an object is expected should still box a null to null. That only matters if some overload takes the underlying value type directly.

Beyond this file, the same cleanup applies to the other BLL classes that use this pattern: the LienKetRungThua filter builder, the NghiaVuTaiChinh methods, and the LienKetTrangThaiMau filter with its (IPredicate) casts. Each hunk is independent, so a mechanical sweep is fine, as long as I don't touch surrounding logic such as the HasValue and null guards. The project needs to build cleanly afterward. Any compile error would mean an overload or type assumption was wrong at that call site.

A useful test builds the bucket for one representative method per value type: a string field, a date, an integer id and a nullable id. It then asserts the resulting predicate's field, operator and value, or the generated SQL parameter, are identical before and after. It should also cover a null nullable argument to pin down that the comparison value is still null and not a default. Running the existing query paths against the database and comparing returned row counts would confirm that nothing shifted.